PlayerStateData exposes far more of its internal state than the rest of the game needs. Restraint levels, face and cheek ids, undressing, clothing, damage, swell and tattoo levels, the peek, death and style-change flags, zp and the per-bad-state level array can all be read from outside, although they are only bookkeeping for the class's own logic. This wide surface invites other code to depend on details that should be free to change. Callers should see only what they actually use, and this should happen without any change to in-game behaviour.

Right now PlayerStateData declares most of its state as public auto-properties with private setters: _is_peek, _is_death, _is_style_change, _zp, the four restraint levels, _face_id, _cheek_id, the clothing, damage and swell levels, _tatto_level, and the _bad_state_levels array. Because the setters are private, only the class assigns them, though outside code can still write into the elements of the _bad_state_levels array. The getters are still public, so anything in the project can read them and come to depend on them. Some members are meant to be the public face of the class: _z_skill_id, _restraintType, _silent_value and the estrus level. Those keep their public getters.

My plan is to make the internal ones plain private fields and to keep the existing names, so nothing inside the class needs to change. The alternatives would be private auto-properties or internal. A private property adds nothing over a field when nobody outside reads it. Internal would still leave the whole assembly able to couple to them. The risk is any outside reader of these members: that code would stop compiling. Before I narrow them, I still need to search the project for every use of each one and move any real external need onto the members that stay public. The sibling cleanup in GrantBadStatus, which makes IsRestrained and IsRestraintBadState private, follows the same reasoning, and its callers need the same search.

Serialization and reflection are the edge cases to check. Some code may find these members by name, and a switch from property to field can break lookups that expect a property. That needs a look. No logic changes, so a test only has to confirm that the values the class still exposes are the same as before for a given PlayerCore, including the state-id constructor with -1 and false.